The arrow code and the code around it use several names for the same thing. ArrowLogic exposes extra names for its own state: a team type that is just its owner side, a damage flag that is just its hit flag, and a bullet object that is just its trail. Character parts are reached through yet another name for their owning character. Readers have to keep these pairs in mind, and it is easy to miss a caller when renaming. Each piece of state should have one name used everywhere, with gameplay left exactly as it is.

ArrowLogic keeps its state under primary names: arrowSide, ArrowHited, trailPart and rb2d. On top of those it declares expression-bodied properties that only forward to them. owner_p maps arrowSide onto the catapult's ii type. teamType returns owner_p, applyDamage returns ArrowHited, and arrowBullet returns trailPart. fullDamage computes the velocity magnitude times ArrowDamageFactor. When the arrow touches a CharacterPart, it goes through cPart.ItsGlobalBodyPart to read partType, to call GetMaxHealth, and to call UnitHit. Other code in the project reaches the same character through unitMain and characterStatusBasic for UnitHit and Ownership, so one object is currently known by at least two names.

None of these aliases add behaviour. They exist only so that callers written against different names keep compiling. That is why reading the code is confusing: the shield code compares arrowLogic.teamType and checks !arrowLogic.applyDamage, and nothing there says these are owner_p and ArrowHited. I plan to keep owner_p, because it actually converts the side type and its comparison against catapultLogic.gfx is the meaningful one. I will also keep fullDamage, which is a real calculation. The three pure forwards will go. Inside ArrowLogic I will switch every ItsGlobalBodyPart use to characterLogic, to match the other callers. The alternative would be to keep the aliases and mark them obsolete. That still leaves two names in the code, and the goal is a single name for each thing.

The behaviour has to stay identical, and the places to check are the ones with conditions. The armor checks must still return false in one collision path and true in the other two when kinematic_after_skill is set and the part's type is BodyPartType.Armor. The damage values must stay the same: healthMax * 10 for the kill cases, including the AI arrow path gated by CheckCoachButton, and healthMax / 2 for non-body parts hit by AI arrows. owner_p keeps treating every side other than AI and HitAll as Player1. I will reword the comment above it to say that Neutral and Player2 count as Player1, since the old comment described aliases that will no longer exist.

Removing public members breaks every caller of them, so I need to follow the compiler errors across the project. The reflector or shield logic should use owner_p and ArrowHited instead of teamType and applyDamage. Its cleanup should destroy trailPart directly instead of arrowBullet. The same cleanup is probably happening elsewhere, for example in ShipScrap's forwarding properties. If a forwarded field is private there, such as the fire particle prefab, it may need to become public so its callers can still reach it. I also still need to confirm that CharacterPart.characterLogic is always assigned wherever ItsGlobalBodyPart used to be, and that CharacterLogic has partType, GetMaxHealth and UnitHit with the same meaning.

Beyond a clean build, a test should fire an arrow after the skill at an armor part and confirm the collision outcome is the same as before. It should also check that a kill hit deals ten times max health, that an AI arrow hitting a non-body part deals half of max health, and that a shield still destroys enemy arrows that have not hit yet while leaving arrows from its own side alone.